The project no longer compiles against the current content-type enumeration. The old member names it uses, such as html, Post and Gallery, are gone. Article saves in the edit form, including the branch that tags imported or externally created items, should record the article content type, so that these items are treated like other articles everywhere else. There are also leftover using directives that no longer resolve or that cause type-name clashes. Cleaning them up is wanted so the build succeeds again.

In this form, both save paths pass ContentType.html.ToString() as the content-type argument near the end of the long add/update call. The first path builds its creator from UserCreator.UserID. The enum member html no longer exists; the other files now use Article where they used Post and ImageGallery where they used Gallery. So this line fails to build. Even before the rename, it stored a type string that did not match what the article editor checks before writing version rows. Using ContentType.Article here makes items created from this form carry the same type string as the editor's UrlContentType. The versioning and multilanguage branches there compare against that value. I am not adding a new literal string, because staying on the enum keeps the stored value tied to the single definition.

The imports for DotNetNuke.Entities.Tabs and DotNetNuke.UI.Utilities are unused here, and the same cleanup runs across the other controls. I am removing them to avoid ambiguous names such as Calendar and Config, which elsewhere are now fully qualified. I still need to check that nothing in this file relied on those namespaces. Existing rows stored with the old "html" value will probably need a data look. A test should confirm that saving through either branch stores "Article" as the content type.